Character part loading sometimes never finishes. Loading is tracked by a counter with a fixed maximum, and the completion callback only fires when that maximum is reached. If a race/class definition is missing, loading stops at that point. If a hair, face, body, hand or foot part has no bundle name, an error is logged but the part is not counted. Either way the callback never fires and whatever waits on it hangs. A bad or missing entry should still be logged, but loading should carry on with the other entries and always complete.

`IGlobal.LoadCounter.LoadCntMax` is fixed up front at `RaceSize * ClassSize * 15 * 2`. That assumes 15 parts per race, class and gender pair, with two genders giving the factor of 2. The comment already says every model list and single part must tick the counter once. Loaded parts tick, and so do duplicates found in `m_DicParts`. Two paths break that rule. When `CDef` is null, the code logs "Def == null" and returns, which abandons every remaining race/class pair. When `BundleName` is empty for hair or face, it logs and continues. For body, hand or foot it only logs. None of these paths call `EndCallBack`, so the counter stops short and `Complete` is never invoked.

I could instead lower `LoadCntMax` whenever something is skipped. That would spread bookkeeping across every failure path, and it could race with loads that are still in flight. Keeping the maximum fixed and treating a failed part like a skipped one fits the existing rule better. So each empty-bundle branch calls `EndCallBack()` once, alongside its error log. The null-definition case ticks 15 * 2 times and uses `continue` in place of `return`, so the remaining pairs still load.

The count of 30 for a missing definition assumes `CDef` is looked up once per race/class pair and covers both genders. The gender-index comment sits after the null check, which suggests that, but I still need to confirm the loop nesting. If the lookup is per gender, 30 would overshoot. Even where each path ticks the right amount, overshoot is worth checking. If `LoadCounter` fires `Complete` on an exact-equality check, an overshoot would skip the callback entirely. I also need to check that each hair or face list entry really accounts for one of the 15 slots.

A test should cover several cases. A missing definition for one pair should still bring the counter to `LoadCntMax`. A part with an empty bundle name should do the same. In both cases the completion callback should fire exactly once. The test should also pin down that the counter never passes its maximum, and that pairs after the failing one still get loaded.